APIRequest's network error handling misbehaves in three ways. A request that keeps hitting the request-timeout path is resent indefinitely without ever using up the retry budget it shares with connect timeouts. After the object destroys itself, the method keeps executing. The "通信エラー" dialogs throw a null reference when no parsed response node exists. Retries should be bounded, teardown should end processing, and users should always see an error dialog that shows some error code.

In the request-timeout branch the code checks `this.retryCount < TIMEOUT_RETRY_MAX` and calls `request.Send()`, but it never increments `retryCount`. The existing comment says so. Only connect timeouts use up the budget, so a server that accepts connections and then never answers makes us resend forever. I'll increment `retryCount` before the check so that both timeout kinds draw from one shared budget, and I'll rewrite the comment to match. I'm keeping the check after the increment so the limit stays exactly `TIMEOUT_RETRY_MAX` total attempts across both paths. A test should drive repeated request timeouts and confirm that the resends stop once the budget is spent and the code falls through to the non-retry handling.

Further down, after `StopAllCoroutines()` and `Destroy(gameObject)`, execution carries on through the rest of the method on an object that is being torn down. An early `return` right there stops that. In the error dialogs, both the OK and Yes/No variants index `node["info"]` directly, but `node` can be null when the response never parsed. I'll guard both with `node != null`. When it is null, the API id falls back to an empty string and the code falls back to `errorCode` cast to long, so the format arguments stay the same type. A test should pin down that a null node still brings up the dialog with the local error code and no exception.